The seek-car list ("my seek car items") still calls the old demand-car service method and reads the old ResultData payload. The view models are moving to a common service interface with a single Value payload, so this list has to follow or it will no longer build or load.

GetMySeekCarItems currently awaits _service.IknowGetDemandCarInfosAsync with SelectedCustomizeType, PageNumber and _page_size, then hands back adsResponse.ResultData unchanged. The other view models are being moved onto renamed service calls whose ServiceResponse exposes its payload as Value instead of Data, Result or ResultData. This method is one of the places still on the old names. Two things change. The call becomes _service.GetMySeekCaritems with the same three arguments in the same order. The payload read becomes Value. The summary comment gets the same rename.

I keep the behaviour as it is: pass the payload through as-is, with no null handling and no Message check. Some siblings add those guards, but adding one here would change what callers get. The argument order already matches the new method, so no reordering is needed, unlike GetMyCustomizeItems. I still need to confirm the new method's parameter order and types against the interface. A test should check that the type and page arguments reach the service and that Value comes back unaltered, including when it is null.